Naming a registered computer as a region's active proxy does not work reliably. The computer already has a member row, and the proxy entry is keyed to the region rather than the computer. Adding computer aliases can also leave rows without a key of their own. Regions with proxies must save correctly so proxy sync with the domain controller works.

Today the region save writes the proxy's RegionMemberTable row with InsertOrReplace, using the region's own id as the row's Id. That gives one proxy row per region, but a computer has a single member row because ComputerId is unique. So when the proxy is already a member (it registered through GetMemberConfiguration), the region-keyed row probably clashes with that row instead of replacing it. I drop the explicit Id so InsertOrReplace matches on the computer and turns its existing row into the proxy row. I need to check how RegionMemberTable gets its key when none is given. A new region still depends on the earlier Insert filling in regionInfoTable.Id. The computer alias insert sets no Id at all, so I give each alias a fresh Guid string.

Tests should register a proxy and a member, create a region naming the proxy by ActiveProxyName, and confirm the proxy ends up with exactly one member row, marked IsProxy. They should then change the proxy and save the region again, and check that a newly added alias gets its own distinct key.